When the game scene reloads, objects from the previous scene stay subscribed to the static polarity-change and gravity-trigger events. They keep reacting and are never garbage-collected. Today the tests hide this by clearing those events in their constructor. Destroyed scene objects should unsubscribe themselves so that reloading leaves nothing behind.

Today several components add anonymous lambdas to the static events ButtonsGameScene.OnPolarityChangeEvent and Gravity.StaticOnTriggerEnterEvent in Awake and never remove them. The gravity field visualiser and the bullet that counts gravity entries are among them, and another component adds its ChangePolarity method. Those events are static, so after GameScene.Load they still hold delegates that capture the old scene's components. The old scene is leaked, and a later polarity press runs coroutines on objects that are already destroyed. The GameTests constructor calls RemoveAllListeners, which hides this in the tests but does nothing in the real game. A lambda can't be removed once it has been added unless a reference to it is kept. So I'll store each handler in a field, and OnDestroy will remove that same handler. Where the handler is a method group like ChangePolarity, OnDestroy can remove it directly.

After that, the test constructor doesn't need to clear the events, so I'll delete that cleanup. A test should hold weak references to an old Gravity and to the old LevelController, reload the scene, wait and press polarity, run GC.Collect, and assert that both references are dead. I'll create the references inside a lambda so that no local variable keeps the objects alive. Other subscribers to these events probably need the same check.